The device tag class has a private field for the "show target messages" status whose name is misspelled with a triple "s", and that typo is repeated in the copy constructor, the ShowTargetMessages property and the ToString formatting. The heartbeat constructor also casts the heartbeat to xAPHeaderBase before reading Source and UID, which is noise. These blemishes slow down anyone reading or searching the code. This is part of a wider naming cleanup. I want the field spelled correctly and the needless casts gone. Behaviour, the public ShowTargetMessages property, and the display text must all stay exactly as they are.

Today the class keeps the target-message visibility in a field named m_show_target_messsages. That name is used in six places: the declaration, the copy constructor (which copies it from rhs.ShowTargetMessages), the getter and setter of ShowTargetMessages, the ToString check against SHOW_STATUS.DEFAULT, and the later check for SHOW_STATUS.SHOW. The field is private, so renaming it to m_show_target_messages touches only this file. The public ShowTargetMessages property keeps its name, so callers are unaffected.

The heartbeat constructor reads Source and UID through an explicit (xAPHeaderBase) cast on hb. The other classes read heartbeat.Source directly, so I expect both members to be reachable on the heartbeat type itself. If that holds, the casts add nothing and can go. I still need to check whether xAPHeartbeat hides either member with a different member of the same name. If it does, dropping the cast would change which member gets called, so that needs confirming before I remove it. The Clone calls and the result casts to xAPAddressBase and xAPHeaderUID stay. The existing comment, that a missing Source or UID makes Clone throw, remains true.

A plain rename is the right scope here. I could also restructure the ToString branches or switch to an auto-property, but that would mix behaviour risk into a cleanup, and the copy-constructor comment about which constructors set the field would need rewriting. I am not touching the DEFAULT-is-zero initialisation described in the summary comment either.

Nothing else should change. The compiler will catch any leftover use of the old field name. Tests should pin down three things. A copied tag keeps ShowTargetMessages. ToString output is unchanged for combinations such as messages hidden with heartbeats shown, and for target messages set to SHOW. A tag built from a heartbeat still takes its address and UID from the heartbeat's Source and UID.